The generated SecurityManagementControllerGenerated class in the POT Pot controllers namespace imports many namespaces it never uses. These cover dynamic controllers, AppLink, translations, OpenXml formatting, reporting, dashboards, security filters, Quanotec controllers and routes, and POT routes and view descriptors. This clutter hides the real dependencies, adds warnings and noise in reviews, and ties the file to assemblies it does not need. The imports should be trimmed to only those the class actually uses, with no change in behaviour. Several sibling controller files need the same cleanup.

Right now the namespace block above SecurityManagementControllerGenerated carries a long run of using directives. Many of them look like leftovers from a template that every generated controller got: Controllers.Dynamic, AppLink, ViewHelpers, Translations, the OpenXml family, the XSL DTO transformations, the authorization and authentication filters, Reporting, Dashboards, the Quanotec Models.Generated, Controllers and Routes namespaces, and on the POT side Routes, ViewDescriptors and Helpers.Security. The class derives from POTControllerBase<SecurityManagementModel>. From what it uses, it seems to need only the view element types, MvcLib.Helpers, MvcLib.Expressions, the Quanotec alias and models, the POTMVC alias and the Pot models.

I am only removing directives, not rewriting the class. That keeps the change mechanical and easy to review. Dropping a using can't change runtime behaviour, but it can break compilation if a type or extension method was resolved through it. Extension methods matter most here, because removing a namespace makes them quietly unavailable rather than showing an obvious missing type. Helpers and Expressions often hold extensions, so I keep those two. For each namespace I drop, I still need to check the rest of the class body, including the part of the partial class in other files, for attributes such as authorization filters, route helpers or translation calls. I also keep both aliases, Quanotec and POTMVC, unless the body clearly never refers to them.

The same pruning applies to the sibling controllers in this namespace and to the logging-related file. I do each one on its own rather than copying one list across, since their needs differ. The file with the Console alias, for example, still uses System.Web.Mvc. No new unit test fits here. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that the existing security management controller tests and views still resolve their types.